In the forge matter window's soul page, the body-part filter tabs (all, head, chest, leg, tail, widget) are meant to filter the soul list and highlight the chosen tab. The controller records the chosen part with one set of position constants, but the view and other code decide what to highlight with a different set. Whenever the two sets' numbers differ, the tab that lights up or the list that loads can be wrong. Both sides should describe a body part with the same values the rest of the equipment code uses, so each tab picks its own part.

Today the controller's tab handlers (action_all_soul_tab_btn through action_widget_soul_tab_btn) set m_soul_pos_type from MATTER_POS_TYPE. The page-opening handler does the same, resetting it to MPT_ALL. Each handler then broadcasts action_soul_tab. The view's SetSoulTabGroupBtn switches on its own m_soul_pos_type with cases written against Human.soul_parts_pos. So the value written and the value compared come from different enums. They only agree if their numbers happen to line up, and nothing forces that.

I want one vocabulary. The view is moving to EQUIP_POS (ALL, HEAD, CHEST, LEG, TAIL, WIDGET1), and the same file's matter and crystal checks are moving to MATTER_TYPE and CRYSTAL_TYPE. So the controller should write EQUIP_POS too. I could keep MATTER_POS_TYPE and map it into the view's enum, but that keeps the same mismatch risk under another name. A body part on a soul is the same concept as an equipment position, so using the equipment enum directly seems right.

The widget tab is the awkward case. The soul filter has a single widget tab, while the equipment positions probably have more than one widget slot. I map the tab to WIDGET1, the same value the view's switch now tests for widget_soul_tab_btn, so the two stay in step. Whatever code filters the soul list for widget souls still needs a look. If souls can sit in other widget slots, a filter on WIDGET1 alone may drop them. The reset on opening the soul page has to become EQUIP_POS.ALL as well, or the first load would highlight nothing.

Other places that read m_soul_pos_type, such as the model call behind action_soul_tab that filters souls by part, probably compare against one of the old enums and need the same switch; I'll search for MATTER_POS_TYPE and Human.soul_parts_pos. A test should click each of the six tabs and check two things: the matching button in soul_type_btn_group is the one highlighted, and the list holds only souls for that part. It should also check that reopening the soul page resets the filter to all and highlights all_soul_tab_btn.